Bond specifications carry two separate descriptions of a bond: an integer order and a type value. Today the type values (Single, Double, Triple, Normal) overlap with the order and can contradict it. The ethane sample, for example, gives every bond order 1 but labels some C–H bonds as Triple or Double. The type should describe only how a bond is drawn: plain, or a wedge or dash for stereochemistry. The order should stay the single source of truth. This way, drawn wedges and dashes can reach the 3D builder, and sample and loaded molecules stay consistent.

Right now the ethane sample builds seven bonds. Two carbons, a1 and a2, each carry three hydrogens, and every bond is created with order 1. Each bond also gets a BondType, and those types are Single, Triple and Double, mixed across the C–H bonds. Chemically these bonds are all single, so the type says something different from the order. The CML loader, for its part, passes the parsed integer order along with BondType.Normal. So the enum is already used in two incompatible ways: as a bond order in one place and as "nothing special" in another.

I want the enum to mean drawing style only: a normal bond, a wedge or a dash. The order then lives only in the integer. The code itself suggests another option: drop the integer and derive the order from Single, Double and Triple. But the CML reader gets an arbitrary integer from the order attribute, and the slate drawing converter already computes the order from the link kind. A style enum has to exist anyway to carry wedge and dash into the 3D builders. Keeping the two concerns apart is the simpler model. So every bond in the ethane sample becomes the normal style with order 1, and the CML loader switches to the same renamed normal value.

Other code still needs a look. Anything that switches on the old Single, Double or Triple values, or compares against Normal, has to be updated, since those names go away. I also need to check whether any code read the order from the type rather than from the integer.

A test should build the ethane sample and check three things. There should be seven bonds, each with order 1 and the normal style. The carbon–carbon bond should be the only bond between a1 and a2. The molecule should still feed the 3D builder without error.